Lists can't be sorted when the comparison itself has to await something, such as reading property values asynchronously. Today callers must block on tasks or pre-fetch all keys. I want an in-place list sort that accepts an awaited comparison and keeps equal items in their original order.

List<T>.Sort only takes a synchronous Comparison, so a comparer that needs to await would have to block on the task, which risks deadlocks and defeats the point. Sort is also not stable, and callers sorting by a property value usually expect ties to keep their existing order. So I am adding an async extension method next to the other list helpers. It will be a bottom-up merge sort over a copy of the list, ping-ponging between two arrays and writing the result back at the end. Merge sort gives stability if, when merging, I take the right element only when it compares strictly less than the left one. I am choosing it over an insertion sort because it stays O(n log n) in comparisons, which matters when each comparison is an await.

Lists with fewer than two items return without calling the comparison at all. A final run that has no right half just gets copied across. I use ConfigureAwait(false) because this is library code. The test should use a comparison that really yields. It should use duplicate keys that start out of order, and check both the sorted order and that a1, a2, a3 and the other tied items keep their original relative order.